The factor (receipt) print builds its report parameters from the members of PrintParametersName, sending each member's ToString() as the parameter name. Several of these names no longer agree with the naming now in use for the print parameters: time, date, company phone, subscriber address and code, the four static-parameter flags and their name and value, the table title and the Hafez poem. The print code should pass the agreed names. The header, buyer-name and cash-subscriber texts should come from the UI project's own resources rather than the separate StringResources class.

Today the print form fills two parameter lists. The first holds factor index, time, date, company address, phone and the value-added flag. The second holds the header text, buyer name, subscriber address and code, a set of static-parameter fields, the table title and a random Hafez poem. Each ReportParameters entry is keyed by an enum member's ToString(), so the parameter name is whatever the member is called. With FactorTime, FactorDate, CompanyPhone, AddressSubscriber, CodeSubscriber, IsParameterA to D, ParameterName, ParameterValue, RestaurantTableTitle and Fal, the keys do not follow the agreed naming, so these members need new names.

Because the name comes straight from ToString(), I rename the enum members and update every use here. I do not add a lookup table from enum to string. A map would give two sources of truth for one name. The enum is already the convention this code relies on, so renaming its members keeps each name in one place. The new keys are Time, Date, CompanyTel, SubscriberAddress, SubscriberCode, UseStaticParameterA to D, StaticParameterName, StaticParameterValue, TableName and فال. FactorIndex, CompanyAddress, PrintValueAdded, HeaderOfRegestrationFactor, ProductBuyerName and ParameterAValue keep their names. The poem member becomes a Persian identifier, which C# accepts since identifiers may use Unicode letters, and ToString() returns it unchanged. Whatever consumes these parameters probably needs to use the same Persian name; that still needs a look.

The static-parameter block is the largest part. It is an if with no braces whose body is an if/else-if chain over _staticParameterA to D, with a final else. Each branch adds all four Use flags, with exactly one true; the else sets all four false. Each branch then adds the name and value. The fallback uses string.Empty for the name and "بدون مقدار" for the value, plus ParameterAValue "شماره ماشین". I keep that structure and the values exactly as they are; only the keys change. Every branch must still add all four flags, so no flag is ever left undefined on the printed factor.

For the texts, the header switches on _isPrinted between the registration and reprint strings. The buyer name prefers the subscriber's name when one is selected and swaps the cash placeholder name for the generic buyer label. These now read from CashierSystemUI.Properties.Resources, which gains FactorRegestration, FactorReprint, CashSubscriberName and BuyerName accessors. Those accessors only call ResourceManager.GetString, so the resource file must contain matching keys. If a key is missing, the header would be null and the placeholder comparison would never match, so the cash name would print as is. I need to confirm the entries exist with the same text as before.

Other things have to change with this. The PrintParametersName enum definition needs the new member names. Any other caller of the old members will stop compiling and needs updating. Whatever the print fills probably has to declare parameters under the new names. Whether StringResources stays for other uses still needs a look.

A test should build the parameter arrays and check the exact key set, including "فال", and that no old key remains. For each of the four static-parameter matches, it should check that exactly one matching Use flag is true and the value comes from the matching SaleFactor field. For the fallback, all flags should be false, the name empty and the value "بدون مقدار". The header should differ between first print and reprint. A cash placeholder buyer should come out as the buyer label, and the table title should be empty when RestaurantTableID has no value.